In the legacy import's fund opening-balance step, the fund head's existing opening row sits in a variable called `have2`. The name says nothing about what it holds, and it makes the balancing logic (create, refresh on re-run, or leave alone) harder to follow and review. Rename it so the code reads clearly. Behaviour must not change.

At this point in `LegacyImportService` the code sums `netOthers` across cash, bank and the other opening heads. It then looks up the fund's own opening row in `existing` and stores it as `have2`, computes `netFund`, and sets `needed` to `-netOthers`. After that it branches. With no row, it writes one if `needed` is non-zero. With an import-sourced row that differs, it refreshes the debit and credit. Otherwise the last branch handles any remaining mismatch. The logic is sound, but `have2` looks like a leftover counter from an earlier lookup. It doesn't tell a reader that this is the fund's opening row, and it sits right next to `netFund`, which does describe itself.

I'll rename it to `fundOpening` at each use: the null checks, the debit-minus-credit read for `netFund`, the `Source == OpeningBalanceSource.Import` test, and the two assignments in the refresh branch. It's a local variable, so no other code is affected. The method probably has no other local with that name, but the compiler will catch any clash. I won't touch comparisons or branch order. The existing tests on convergence across re-runs and on the fund balancing the trial balance (cash 500 debit plus bank 1,200 debit giving 1,700 credit) should pass unchanged, and that is the check I'll rely on.